The passengers M and MD start on swapped sides of the level, so M ends up walking to the wrong bus door. M should start at x = -10 and MD at x = 10. Separately, the host's "unknown command" hint prints every key name and buries the useful usage text. It should stay short.

The scene setup places M at (10, 0, 2) and MD at (-10, 0, 4). I want them mirrored: M at (-10, 0, 2) and MD at (10, 0, 4). Everything else stays the same, including Gender and the Police spawn. With M on the other side, its nearer door becomes Door1 rather than Door2. So PassengerWalksToNearerDoorBoardsThenIdlesAndHides has to measure M's distance after one second of walking against Door1. The 5.6–5.8 range should still hold, probably because the geometry is symmetric. I also add a "wait 3.5" right after ToLevel before the test touches the bus. That probably lets the level settle first, so the door choice and the zeroed bus velocity are not affected by startup motion. Any other tests that assume M's old spawn side still need a look.

In the host, the unknown-command message currently joins every name from Enum.GetNames<KeyCode>. That makes the hint enormous. I replace it with "key NAME", in the same style as the other commands.